A reference frame whose origin is the root point but whose axes are not the root axes, such as axes turning at a fixed rate about z, is not handled properly when points defined in it are observed in the root frame. Positions and velocities seen from the root frame must reflect that rotation. Until then, rotating frames centred on the root cannot be used.

Today the reference frame's evaluator builder always builds an evaluator for m_origin. Whenever m_origin is a PointRoot, it skips the axes transformation and passes null in its place. That is correct only for the true root frame, meaning the root point together with the root axes, where every chain stops. A frame on the root point with any other axes also gets null axes. Its rotation relative to the root axes is probably dropped when the transformer walks the chain, so a point fixed in a turning frame would come out unrotated and motionless.

My fix keeps the PointRoot shortcut only when m_axes.IsSameDefinition(Axes.Root) holds. For any other axes on the root point, I stand in a PointFixedOffset at Cartesian.Zero in the frame made of the root point and root axes. That origin sits at zero in the root frame at all times, so the existing GetTransformationFromPointsAxes path can build the axes evaluator with no special case. The file needs the Coordinates namespace for Cartesian. The test should turn the frame at 0.1 rad/s for 5 s about z, observe a 2 m offset along x, and check the position at 0.5 rad and the velocity at 0.2 m/s perpendicular to it.